The card item action codes are named differently in each card type: CardQhsItem uses DETAIL, UPGRADE and COMBINE, and the SY and SDS cards use DETAIL, UPGRADE and IMPROVE. The dialogs that dispatch on these actions should use one shared naming, so handling stays consistent and easy to follow across card kinds.

DialogQhsOn switches on args.arg2 and compares it against CardQhsItem.DETAIL, UPGRADE and COMBINE. The DETAIL branch does nothing. The UPGRADE branch only acts when args.arg3 is 2 and puts the card on. The COMBINE branch activates the combine object. The card item constants are being renamed to ITEM_ROLE, ITEM_SALE and ITEM_UPDATE across the card item classes, so these references will stop compiling unless they follow. I map them by position: DETAIL becomes ITEM_ROLE, UPGRADE becomes ITEM_SALE, and COMBINE becomes ITEM_UPDATE. I keep each branch body exactly as it is, so behaviour should not change as long as the renamed constants keep their old values.

Other places need the same edit. DialogSyOn, DialogSdsOn and DialogWithStar switch on CardSYItem and CardSDSItem, and any other code that refers to the old names must be updated too. The new names are a little misleading: ITEM_SALE now guards the put-on path. Even so, I match the shared naming rather than invent something per dialog. A test should check that each action code still reaches the same branch as before, in particular that the put-on branch still requires args.arg3 to equal 2.